The module-ID field in UserCommandsEditor is named _ModulD. The name looks like a typo and hides what the field holds, which is the ID used as the prefix for default command data. It should read clearly as the module ID, with no change in behaviour.

UserCommandsEditor stores the id passed to its constructor in a private field called _ModulD. Later, when building the fallback default data, it calls ToString on that field and uses the result as the prefix. The field's only job is to carry the module ID, but the truncated name obscures that. Since the terminal form is also being tidied to pass a named default module ID into this constructor, the field name should match.

I'm renaming it to _ModuleID. I'm not adding a public property or changing the constructor signature, because callers only pass an int and nothing else needs access. The field is private, so the rename only touches its declaration, the constructor assignment and the prefix use. I should still search the file for any other reference before building. Behaviour is unchanged: a test constructing the editor with a given id should still produce default data prefixed with that id's string form.